Across the play-mode test suites, the same few steps are copied over and over. Killing the inmate means a hit against "Enemy" and then 40 frames. Getting past the first stage means landing on the starting platform, firing the stage-change trigger and then 40 frames. Some test classes keep private copies of these sequences, with names that clash and mean different things, such as Die. Others inline them. If the timing or the way a death or a stage is triggered ever changes, dozens of places need editing. I want one shared, clearly named way to express these steps in all the tests, with behaviour unchanged.

Right now every test that needs the end-of-run panels calls host.Hit("inmate", "Enemy") and then host.Frames(40). In this file FreeGiftTests wraps that in a private Die(). EarnCoinsTests, TrialTests and BuyCharacterTests spell it out inline, and TrialTests also does it inside its own DieAndReplay helper. Elsewhere, NavigationTests has a Die() that also clicks PlayPanel first, so the same name means a different sequence there. The first-stage sequence is a private method in EndOfRunTests and is inlined in LevelPlayTests and LevelScrollTests. The duplication grew because the shared base class Play offers no helper for either sequence.

The cleanest fix is to move both sequences into Play as protected helpers. Every test class already derives from Play, so they inherit the helpers for free. I could instead keep per-class private helpers and just make them consistent. That still leaves copies to drift, and the Die name collision would remain. A shared name that describes how the inmate dies is clearer, because other tests kill it by falling, and EndOfRunTests has its own Fall. I'll call the helpers DieByEnemy and PassFirstStage and give each a short summary comment. NavigationTests' variant clicks PlayPanel first, so it becomes PlayAndDie, and the difference shows in its name.

For this file, FreeGiftTests' private Die goes away and both its tests call the base helper. The inline pairs in EarnCoinsTests, TrialTests (both the test body and DieAndReplay) and BuyCharacterTests become single calls. DieAndReplay stays as a local helper because it wraps a click before the death and a replay after it, and that is specific to the trial flow. In TrialTests, the explicit host.Click("PlayPanel") before the final death stays as it is.

The things to watch are ordering and frame counts. Each replacement must sit exactly where the old pair was, with the same 40 frames, so that assertions about coins, prefs, trial lives and scene names see the same state as before. The hit and the frame wait must stay in one helper and not be split, because several tests click end-panel buttons right afterwards and those panels only appear once the run has ended. I also need to remove EndOfRunTests' private PassFirstStage. Otherwise it hides the base method, and the compiler will probably warn that the new keyword is needed. That file, LevelPlayTests, LevelScrollTests, the WinAPrize tests and NavigationTests all switch to the shared helpers as well. I should search for any other remaining Hit("inmate", "Enemy") pairs.

This is a pure refactor of test code, so the existing tests themselves are the check. Every fact in these suites should pass exactly as before, with the same assertions. The checks I most want to keep green are the FreeGift countdown regex, the coin totals after an ad or a prize, and the trial-lives sequence. No production behaviour changes, and the NoErrors calls should stay clean.